The test helper that stands in the journal controller prefab also forces the Journal control flag onto the first-person preset. That hides whether the real setup grants the flag. The helper should supply only the missing prefab, so journal tests run against the control flags as configured.

Right now `JournalPrefab` does two things. It builds a holder with a `PlayerJournal` and wires it into the equipment config's `journalController`. It also reads `presetConfigs` from `GameManager.Player.Control`, ORs `PlayerControlFlags.Journal` into `presets.FPS.ControlFlags`, and puts the old flags back on undo. The flag patch is the problem. If the preset the tests load ever lacked Journal, the helper would quietly add it, and the journal tests would still pass. The flag probably belongs to the preset as configured, so the helper has no business rewriting it. I could make the patch conditional and add the flag only when it is missing, but that hides exactly the gap a test should catch. So I'm dropping it entirely.

After that, undo only clears `journalController` and destroys the holder. The doc comment should now describe only the prefab. I still need to check that the preset the tests use really carries the Journal flag. If it doesn't, tests that open the journal will start failing, and that is the honest signal. A test should pin two things: the journal opens under the FPS preset exactly as configured, and running undo leaves the preset's control flags untouched.